The new-experiment form, and other screens that read the data folder, do not work when the program runs on Linux or macOS. The data directory's GeneType, FileFormat and MapFile folders are not found, so the form fails to load. Where files are listed, the combo boxes show full paths instead of bare file names. The duplicate-name check and the import of existing experiments also fail. These screens should behave on those systems as they do on Windows: list plain file names, detect name clashes, and import experiments and their map files.

In microNewExpForm_Load, the duplicate-name check, ReloadImportFile and the import routine, every path is built by appending a literal backslash segment such as "\\GeneType", "\\MapFile" or "\\experiments\\" plus a name to objMainForm.getDataDirectory(). Display names are then cut out with LastIndexOf("\\") + 1 and Substring. The import routine finds the experiment name, and then the folder two levels up, by searching for the last backslash.

On a Unix file system a backslash is an ordinary filename character, not a separator. So "data\GeneType" names a single entry that does not exist, and Directory.GetFiles probably throws before any combo box is filled. Even when a listing succeeds, the returned paths use "/". LastIndexOf("\\") then returns -1, the start index becomes 0, and the whole path lands in ICComboGeneType, ICComboFileFormat or ICComboMapFile. The duplicate check breaks the same way: strDirName becomes the full directory path, so the lower-cased comparison against the typed name never matches. In the import code, strImportPath.Substring(0, strImportPath.LastIndexOf("\\")) receives a length of -1 and throws.

I am switching every separator in this form to "/", both in the built paths and in the LastIndexOf searches. The other screens, and the data-folder creation in MainForm, get the same treatment so the whole program uses one convention. There is a sturdier route: Path.Combine for building paths and Path.GetFileName or Path.GetDirectoryName for cutting them, which would not depend on any literal separator. Doing the same substitution everywhere keeps this sweep mechanical and easy to review. I also need to check the Windows case. There, GetFiles may return a path that mixes the "/" I passed in with a native "\" before the file name. A search for the last "/" would then keep "GeneType\human.txt" rather than "human.txt". I want to confirm that before relying on the slash-only searches there, and the Path helpers are the probable fix if it shows up.

The import path has edge cases. A trailing "/" still yields an empty strImportName. A path with no "/" is still taken whole for the name. But the two-level climb to strExperimentDir still throws when fewer than two separators are present. The MapFile copy assumes the imported folder sits in an experiments folder whose parent holds a MapFile sibling. The clash check before Directory.Move and the no-overwrite File.Copy keep their current behaviour. The comments in these methods still give backslash examples like C:\data\GeneType\human.txt and should be reworded to match.

Beyond this form, the same pattern appears in the menuActions screens, in verbatim @"\" strings as well as "\\". One of those screens also has substring tests for "\\gene-list", "\\raw" and "\\treated", which select data folders and must change too, or they silently match nothing. The MainForm changes for creating data and data/experiments belong to the same sweep, and I will search the remaining files for leftover backslash literals.

A test should run on a Unix file system with a scratch data directory holding GeneType, FileFormat, MapFile and experiments folders. Loading the form should fill each combo box with bare file names, with the map files sorted. Entering a name that differs only in case from an existing experiment folder should be caught as a duplicate. Importing a folder laid out as parent/experiments/Name, with a sibling parent/MapFile, should move it under data/experiments. It should also add any new map files to ICComboMapFile without touching ones already present. A matching run on Windows should confirm that the names shown there are still bare file names.